Two small bugs in the editor. When exporting, the quality setting is rounded to one decimal before it reaches the encoder, so a quality of 85 is treated as 90. Different settings collapse to the same output, and the chosen value is not honored. Separately, when the font size box holds text that can't be parsed, the fallback size comes from a rotate-handle dimension rather than a sensible default font size of 28.

Right now the export path turns quality into a 0..1 value with Math.Clamp(quality / 100.0, 0.1, 1.0). It then formats that with "0.0" under InvariantCulture before putting it into the canvas script. One decimal place rounds away the hundredths, so 85 becomes 0.9. Every whole quality between tens snaps to a neighbor. Switching the format to "0.00" keeps every integer quality exactly. Since the input is whole percentages, two decimals are enough. I'd rather not use "R" or a general format, because I want a short, predictable literal with a "." separator. The 0.1 floor and the 1.0 ceiling still come out as "0.10" and "1.00", which the script parses fine. The comment needs updating to match.

GetSelectedFontSize returns BaseRotateHandleSize when the text won't parse. That is a UI geometry constant that happens to be used as a font size, so its value is tied to handle sizing instead of text. I'll return 28 directly and fix the comment. Parsed values still clamp to 6..MaxTextFontSize. A test should check that quality 85 produces "0.85", that quality 0 produces "0.10", and that garbage font text yields 28.